The social tests' town setup does its own cleanup that the shared in-game harness should own: it resets the window state and friend list, names the reset-aptitude panel and hides the guild map. Each test should start clean from the harness alone, so suites don't repeat or drift.

Today `Town()` in `SocialTests` sets `Global._gamewindowstate` to `GameMain` and `userfriend.forceRefresh` to true before building `InGame`. It then renames `resetAptitudeMainUI` to "Anchor_ResetAptitude", hides the reset-aptitude panel and hides `guildMapUI`. Only then does it wait for the town. The `InGame` constructor already puts the player in `GameMain`, and its comment says the friends are not yet loaded for a new player. So the first two lines probably repeat it. The guild, copy-battle, card and arena tests are dropping the same rename, the guild tests also the guild-map hiding, and `InGame.NameResetAptitude` is going away. So the harness should now give the scene that name and a hidden guild map. I still need to check that it actually does.

I keep hiding the reset-aptitude panel, because the town wait depends on it. The risk is order: with these resets gone, a friend list or window left behind by an earlier test must not leak in. A test should pin down that the town still opens, which is the `Until` in `Town()`. It should also show that friends load fresh whichever test ran before.